When several drives are calculated in a batch, the overall length for every row comes out using the first row's centre distance. Each row's length should use that row's own centre distance, so batch results match what each drive would give if calculated on its own.

The overall length is half the driver sprocket, plus half the driven sprocket, plus the centre distance. The sprocket values, SynchDriver and SynchDriven, come from the current row. The centre distance is read from vBatchCheck[0]["centerdistance"], which is always the first entry. In a single calculation that makes no difference. In a batch, every row after the first gets a length built from its own sprockets and the first row's centre distance, which is wrong. The same row index, id, is probably already in scope for this row's other lookups, so I index vBatchCheck with id in both places in the expression: the inch-to-mm conversion branch and the raw value branch.

I leave the rest of the expression as it is. IIf still chooses between the two branches using the Inch setting. The comma-to-dot replacement and parsing with numFormat also stay. I should check whether other reads in this routine also hardcode [0]. A test should run a batch of at least two rows with different centre distances, in both inch and mm modes, and confirm each row's length.